The request-signing helpers create SHA256 instances and never dispose of them. Each signature computation therefore leaves a native hashing object for the finalizer to clean up. Please make both payload-hashing paths release their hash objects promptly. The hex digests they produce must stay exactly the same, because the receiver recomputes and compares them.

Right now the canonical-request code builds payloadHash by calling SHA256.Create().ComputeHash inline, so the instance is never stored or disposed. StringToSign stores a SHA256 from SHA256.Create() in a local, uses it once for the payload bytes, and also never disposes it. Neither leak breaks correctness, but signing probably runs per request, so these undisposed objects pile up and depend on finalization.

For the inline case, the cleanest fix is the static SHA256.HashData, which hashes a byte array in one call with no instance to manage. That needs .NET 5 or later, which I still need to confirm against the project's target framework. In StringToSign I keep the local and turn it into a using declaration, so it is disposed when the method returns. That is the smallest change and leaves the rest of the method alone. The hex formatting, the dash stripping and lowercasing, and the UTF-8 encoding of Utils.ConvertDictionaryToJsonsingleLine all stay as they are. A test should pin a known payload to its expected 64-character lowercase hex digest in both methods, and show that both methods produce the same hash for the same payload.